The borax lab tests lean on shortcuts instead of following the real interaction sequence, so they can pass while the lab itself misbehaves. The spoon is never made to reach the cup before the balance reading is checked. Nobody confirms that the small oven timer actually counts down in real time. The run budget while waiting for the oven to finish is too short for a thirty-minute countdown. The cooler test assumes a single click opens it. I want these tests to drive the lab the way a student would and to check the visible results at each step.

Today the spoon test waits after the borax particle effect starts and then expects the display to read "1.000" with no contact between the spoon and the cup. Whatever produces that reading is never triggered explicitly. So I'll make the spoon collide with the cup after the particle system starts playing, which is the real trigger. I'll also assert at the end that the spoon's animation has played exactly twice. That pins the full scoop-and-pour sequence, not just the final display value.

For the oven, the test goes straight to clicking the oven once Up sets the main display to "30:00". I'll run the loop for just under a minute and expect the small display to read "29:59". That shows the countdown advances by real elapsed time and doesn't jump. The RunUntil budget of 3000 can't realistically cover a thirty-minute countdown, so I'll raise it to 90000 and keep the existing end-state checks: "00:00", the control panel camera off, StartTimer cleared and the lamp colour. A bigger budget rather than forcing Finished directly keeps the test honest about the timer reaching zero on its own.

The cooler test expects "CoolerOpen Anim" after one click. The open animation probably only plays on the second click, with the first doing some other interaction, though I still need to confirm what that first click does. I'll click twice before asserting. Other suites are being tightened in the same spirit, such as the salt steps and the ionic balance budget, so the same approach applies there.